Several WinForms event handlers have names that do not match the control or event they serve. One is named for CellEndEdit but is wired to CellBeginEdit, and others carry designer leftovers like button1_Click_2 on unrelated buttons. This makes the form hard to follow and easy to rewire wrongly. Rename them to match what they handle, with no change in behavior.

Today dataNotesGrid1's CellBeginEdit event is subscribed to a method called dataNotesGrid1_CellEndEdit. Its own comment says it runs as an edit begins, so that stack_undo keeps the state from before the change. The name invites someone to "fix" the wiring to CellEndEdit, which would break undo. The button handlers are similarly muddled. focusbtn calls button1_Click, sequenceshowtogglebtn calls button1_Click_1, the actual button1 ("before prepare") calls button1_Click_2, and NotesToExcelBtn calls NotesToExcelBtn_Click_1. I want each name to match the control or event it handles.

I'll rename the methods in this file and the partial-class files where they live, then update every += subscription in the designer file. Renaming button1_Click_2 to button1_Click only works if the old button1_Click becomes focusbtn_Click first, or the two collide. I'll also need to check that no other code calls these methods by name. The method bodies stay the same. The check is a build with no missing-member errors, plus confirming that each button and the grid's begin-edit undo capture behave as before.